If I edit an image that was opened from a format the program can read but not write, such as an .ico file, and then close it and answer "yes" to saving, the program tries to save straight over the original file. It should not: the Save As dialog should appear, as it already does when the file no longer exists. If I cancel that dialog, the window should stay open and still be marked as edited, and the original file must be left exactly as it was. The tests should also cover a 16-bit grey-and-alpha TGA (type 3).

In `save_image`, mode 0 saves over the current file when three things hold: the file exists, the mode is 0, and `image.format` is not `(IMGFMT)10`. Every other format goes to `DoSaveFile` with `(int)img.format` and the current path. That check only shuts out one format. Anything else that was opened through the general loader, such as an icon read by libgdiplus, passes the check. It then goes to a save path that probably cannot write that format, so the user's original file is at risk.

I would rather state which formats can be overwritten than list the ones that cannot. By the comment I am writing, `save_to_file` writes formats 0 to 7, and `IMGFMT.PVR` is the last of those. So the condition becomes `image.format <= IMGFMT.PVR`. Any format outside that range, 10 included, falls through to the Save As dialog. Adding more values to the exclusion list would break again the next time a read-only format is added to the enum. I should still check that the enum order really puts every writable format at or below PVR and nothing else there.

The close test already covers one case: a window whose file is missing, where answering "yes" and then cancelling Save As keeps the window. I will turn it into a loop over two windows. The first is the missing `unsaved.bmp` built from `Index256()`. The second is a real file, `edited.ico`, a 1x1 32-bit icon that I write from bytes and open with `new image_info(path)`. For each window the test sets `edit_change = 1`, closes it, and checks three things: the cancel handler fired (with the file name as the assert message), the window is not disposed, and `edit_change` is still 1. It then resets `edit_change` so the form can be torn down. After the loop, `unsaved.bmp` must still not exist, and the icon file must match the original bytes exactly. That byte check is what proves nothing was written over it. The icon case is the one that would fail under the old check if the program had saved silently.

Separately, I am adding a loading case: a type 3 TGA with 16 bits per pixel holding grey and alpha bytes, descriptor 0x28. It should decode to opaque mid-grey 0xFF808080 and half-alpha 0x80404040. That pins the pixel order and the alpha handling for that layout.